Opening a file with Windows (CRLF) line endings in the syntax-highlighting editor shows every line break twice. Error positions then disagree with what is on screen, and saving writes the extra blank lines back out. One-character tokens such as "=", "|", "," or ";" must keep their own scheme colour and not take the colour of the token before them, which Mono's RTF reader otherwise gives them. That colour fix must also not disturb the user's selection, and must not act on text that is out of date. CRLF files should show and save each line once, report errors at the right line and column, and colour short tokens correctly.

`EscapeForRtf` turns each CRLF into "\par" plus a newline, and then turns every newline into "\par" plus a newline. The newline left by the first replacement is therefore expanded again, so a CRLF ends up as two paragraph marks. That is the doubled line break. If I make CRLF a lone LF first, the second replacement gives exactly one \par. The background thread also parses the raw text, which still has CRLFs. Once the box is recoloured, Mono's Text holds a single "\n" per line break, so the parser's character positions stop matching the box. I will parse `text.Replace("\r\n", "\n")` so that token positions and error line/column refer to the text as the box will hold it.

The one-character colour fix currently lives in the form, in `ColorSingleCharacterTokens`. It runs from the parse-completed handler and walks the parse tree's tokens, looking colours up in a `colorTable` field the form keeps only for this purpose. It selects each token and sets its colour, but it does not put the selection back. It also trusts parse-tree positions that may not match the RTF that was actually written, for example when the text has changed since. The colour it derives can differ from what the highlighter decided. The fix belongs next to the RTF it corrects.

So while the highlighter builds the RTF, I will record each run it writes through a protected `NoteRun`. The record keeps the run's position and colour, and an empty colour stands for the box's own `ForeColor`. At the call site I pass an empty colour when `idx` is not above zero. Only runs of length one that are not whitespace are kept, since whitespace shows no colour and a line break would pass its colour on to the next line. Right after `HighlightTextCore`, and before the saved selection and scroll positions are restored, I recolour those runs and clear the dictionary. The user's selection therefore survives. The form's `colorTable` field and its recolouring method go away, and `AssignColorTables` takes the table directly.

Tests should check that sample one-character tokens show black. A CRLF file should list its single error at line 3, column 5 and save its three lines once. Find Next and Replace should act on the current text after an edit, and closing the editor right after an edit should hand back the edited grammar.